The main form no longer builds. Its start-up and data-receive code calls several helpers that are not defined on the form: the data-received handler for the communication wrapper, the drive-model UI setup, the register grid setup, the initial axis and drive-model selection, the velocity unit mode, the firmware version flags, and enabling the tuning settings. A namespace import also clashes with the connection-settings control name. The form should compile again and behave as it already intends at start. Without a working build, the tuner cannot be shipped or tested.

This part of the main form still calls names that nothing defines. These are CurrentCommunicationWrapper_OnDataReceived, InitializeDriveModelUI, LoadRegisterDefinitions, InitializeSelectDriveModel, InitializeUnitMode, InitializeVersionSelection and SetTunerTextBtnEnable. For three of them the form already has a routine that does the work under another name. Received bytes go to AppSettings_CurrentCommunicationWrapper_OnDataReceived, the selectors are filled by InitializeUI, and the register grid is set up by UpdateDataRegister. The file also imports the UserControls.CommunicationSettingsLite namespace, which probably makes the bare name CommunicationSettingsLite ambiguous. The ELLATRO.WinControl.Helper import is probably unused.

Where a matching routine exists, I make the missing name a one-line forward to it. I do not copy the body, because two copies of the receive path or of the UI setup would drift apart. The remaining names are small enough to define directly. InitializeSelectDriveModel sets AppSettings.CurrentSelectAxis to 1 and clears txt_DriveModel. InitializeUnitMode hands AppSettings.RPSUnitMode to CommonUI.UnitHelper.SetVelocityAccelDecelUnitMode. InitializeVersionSelection sets all six firmware flags, IsLaterThan102O through IsLaterThan106A, to false, so no firmware feature is assumed before a drive has been checked. I drop the two imports instead of qualifying each use here. The other partial files that need the control name get an alias such as CommunicationSettingsLite = …UserControls.CommunicationSettingsLite, so the name resolves to a single thing everywhere.

The one edge case is SetTunerTextBtnEnable. CurrentSelectedDriveModelInfo can be null before a model has been picked, so the check must test for null before reading StepDrive_YN. The control, whose name mXYW2gR97i is unclear, is enabled only for a known servo drive, because step drives have no tuner data. The other partial files also need their own missing names handled in the same forwarding style, along with the alias imports.

A test should confirm that the project builds. It should also pin down the start state: axis 1 selected, an empty drive-model box, and every firmware flag false. The tuning control must be disabled when no model is selected and when a step drive is selected, and enabled for a servo model. Data received through the wrapper should reach the same handler as before.